The panel/column config file does not build cleanly any more now that the old configuration code sits under the RALNOZA.OldConfig namespace. On top of that, its out-of-range warnings call the WPF message box, even though the rest of this WinForms tool uses the Windows Forms one. The file should compile against the reorganised namespaces, and its warnings should use the same dialog stack as the rest of the application.

The file imports System.Windows and calls System.Windows.MessageBox.Show in three places. Two warn when NumberOfPanels falls outside 1–16 (it is reset to 8) or NumberOfColumns falls outside 1–6 (it is reset to 4). The third shows sWarning with the displayed-panel warning title after NumberOfPanels is capped to PortMapping.Length. The application around it is WinForms: the port-setup form uses System.Windows.Forms and a bare MessageBox. The old configuration types now live in RALNOZA.OldConfig, which other files already import. So I add that using here too, swap System.Windows for System.Windows.Forms, and fully qualify the three calls as System.Windows.Forms.MessageBox.Show.

I keep the full qualification instead of a bare MessageBox. That keeps the calls unambiguous if another namespace with a MessageBox type is ever imported, and it matches how the old calls were written. The Forms Show(text) and Show(text, caption) overloads take the same arguments, so the messages, titles and fallback values stay the same. This probably still needs a reference to System.Windows.Forms in this project, which I should check. A test should confirm that out-of-range panel and column counts fall back to 8 and 4, and that panels are capped to the PortMapping length.